The tutorial has several bugs. When it starts, objects meant to be hidden are switched on instead. The Look stage measures the player's turn against a baseline that ignores the camera's pitch. The Movement stage never moves on once its panel has faded out. Leaving the tutorial crashes if there is no UI manager.

The tutorial should hide those objects and progress through its stages. It should return to the menu in every case.

At setup, TutorialManager loops over OriginalDeactivate and calls SetActive(true). By the array's name and purpose it should call SetActive(false). The Look baseline originalrot is copied whole from the player's eulerAngles. Pitch probably lives on the camera, not the player body, so I take x from Camera.main instead. The Movement stage checks MovementTutorial.bFadingOut together with gameObject.activeSelf. After the fade finishes, the object is presumably inactive, so the advance branch never fires. The condition needs negating to wait for the panel to actually disappear.

On exit, the code enters its branch when !managerUI || !firstTimeTutorial and then calls managerUI.Loader unconditionally. That throws exactly when managerUI is null. The branch condition stays as it is; inside it, I fall back to SceneManagement.LoadAsync("Menu") when there is no managerUI. In the existing test setup, the "Original" object starts inactive, which hides the inversion. The test should build it active and assert that it is inactive once the tutorial is running. It should also check that the stages advance.